Discord's challenge should be played like any other challenge, but its missions also carry reward tiers. Today a challenge can only be built through the base factory, which always produces a plain challenge. A specialised challenge type, such as one for Discord, has no way to get the same fields filled in as an ordinary challenge. It needs that so it can expose its own richer mission data without copying the setup.

Right now the static CreateChallenge builds a ChallengeDefinition and assigns m_LocationId, m_NPCId, m_MissionData, m_MissionId, SelectedPonies and m_SelectedBoosts directly on the new object. That only works for the base type. A Discord subclass with its own factory, which fixes the NPC to DISCORD, would have to repeat every assignment. It would also have to reach private state, and its copy would drift whenever the base gains a field. So I am moving the assignments into a protected Setup method on the base with the same parameters, and making CreateChallenge call it. The subclass factory can then create its own instance and call Setup too.

I am keeping the assignments identical, including m_MissionId taken from missionData.MissionId, and SelectedPonies set through the property rather than the field, as before. A null missionData still throws as it did. The subclass hides CurrentMissionData with a cast to DiscordMissionData, which will be null if a plain MissionData is passed. A test should check that both factories yield equal fields for the same inputs, and that the Discord one records the DISCORD NPC.